Several shop and gift tests only confirm that the player's totals match whatever the reply carries. A purchase that wipes out an earlier one, or a reply that carries stale totals, still passes. The expected crystals and gold in the cash shop do not even follow from the prices the tests send. I want the item shop, cash shop and present box tests to check that each step changes only what it buys or gives and keeps what earlier steps did. Wrong bookkeeping in the player's resources should then fail a test.

The item shop test buys two iron ore first and checks the single CGS_BUY_ITEM_REQ, 2 in the storehouse and 4800 gold. It then buys a lantern for mana stone and checks 1000 mana stone. Gold is not checked again after the lantern, and the first purchase spends nothing the second one touches. So a reply that overwrites all totals cannot be told apart from one that changes only the price paid. The present box test has the same gap. It takes the 1,000 gold gift first and the crystal gift second, and it only confirms afterwards that gold is still 6000. That holds whether the crystal reply keeps the gold or sets it from a fixed total.

The cash shop test shows the problem most clearly. The resource trades send need-cash points of 5, 14 and 35. Yet the test expects Cash of 90, then 86, then 65, and 4000 gold after the gem box. Those numbers are not the sum of the prices. They probably come from canned totals the reply hands back. The test pins whatever the reply says instead of what the purchases cost, so it would pass even if the client's own accounting were wrong.

I will keep the scenarios and change the order and the figures so each step carries over from the one before. In the item shop, the lantern goes first and leaves 1000 mana stone. Then the ore is bought, and I check that gold drops to 4800 while mana stone stays at 1000. Because the ore now comes second, I read the last request with Last() instead of Single(). The refused second lantern still shows "Not enough resources or storage for this item.", and the request order becomes 2 then 1. In the present box, the crystal gift is received first, so Cash reaches 150 and the count label reads 2. Then the gold gift brings gold to 6000, and I assert Cash is still 150 and soul still 500. In the cash shop, the trade's 5 crystals and the box's 10 give Cash of 85. Gold after the gacha must be 6500, counting the trade's 1,000 and the box's 500. The gem box then leaves 5500. The two resource buys at 14 and 35 crystals bring Cash to 71 and then 36. Soul stays at 500 through the trade and gacha, and the existing 600 and 4000 checks stay as they are.

I could just update the old expected numbers to whatever the code now yields. That keeps the weakness, because any total the reply supplies would again be accepted. Reordering so an earlier change must survive a later reply is what catches a reply or handler that replaces state.

The fake server and the client's ACK handlers probably also need to move to applying each step's own cost and gain, and those still need a look. The same pattern should hold in the guild honor shop, the zen finish of a second building, the obstacle and gimmick costs and the temple buffs, so those tests move in the same direction. Comments over each test should say what each step takes and what it keeps, rather than that the reply gives totals.

The edge cases are the refusals. The lantern the remaining mana stone cannot pay for must send no request and leave the storehouse at 4. A gacha box dearer than the player's crystals must still go to the crystal shop and not to the server. Both tests must pin the order of requests as well as their count.